The code no longer compiles against the current challenge and squad-power enums. The squad-power ability path in GunEnemy still uses old enum member names. It needs to use the current names so the build works again and ability uses keep counting toward the right challenge.

In GunEnemy's squad-power activation, the early return compares the power's effect against SquadPowerEffect.None. At the end, ability uses are reported with ChallengeCategory.CharSpecial, passing ++GameData.instance.abilityUses and an explicit null spawner. Those enum members no longer match the current names. Other call sites are moving to WavesCompleted, TournamentsPlayed, RelaysUsed and MysteryBoxesOpened in the same way. The matching names here are probably SquadPowerEffect.Nothing and ChallengeCategory.AbilitiesUsed, though I still need to check the enum definitions to confirm both.

I'm only swapping names, not adding aliases to the enums. Aliases would keep two spellings alive. The guard's meaning stays the same: a power with no effect returns before anything is applied.

SetCategoryScore now gives the spawner parameter a default of null. My explicit null still works, so I'm leaving that argument as is. The remaining sites in the other files also need updating.

A test should check two things. Using a real squad power should raise the AbilitiesUsed challenge score by one. An effect-less power should leave the score unchanged.